The generated config template classes such as StoreTemplate and MessageTemplate each carry a fuzzy key-prefix lookup, Lis, that we no longer want as part of the generated API. Strip it from these classes, along with any imports that become unused, so the template code stays smaller and uniform.

Right now StoreTemplate.Lis takes any number of keys, joins their ToString values with trailing colons, and then walks all of msData. It collects every entry whose key plus a colon starts with that joined prefix. It calls Dic() first so the data is loaded. This is a linear scan bolted onto what is otherwise a dictionary lookup API, and the same block is repeated verbatim in MessageTemplate and probably in other generated template classes. The using System directive also looks unused once Lis is gone, so I am dropping it as well.

I am deleting the method outright rather than making it faster with an index, because the goal is to narrow the generated API, not to keep the prefix search. Dic(), msData and msIsInit stay as they are. Before this ships I need to search the project for callers of Lis on any template class, since each one would stop compiling. The generator template probably also needs the same edit so regenerated files do not bring Lis back. A build that compiles cleanly with no remaining references is the main check.